Supplier contracts lose their settlement details. A contract can be created or edited with a settlement type (such as monthly), a bank, an account holder and an account number, but none of these is saved. The contract edit page therefore cannot show them again, and the payment slip cannot print the supplier's bank and account number. Adding or editing a contract should keep these four settlement fields, so the edit page and the payment slip show what was entered.

The contract insert in this service writes ContractCode, ContractName, DistributorsCode, ContractType, RecType, Currency, StartDate, EndDate, ContractPath, State and CreateDate. The update writes ContractName, RecType, Currency, StartDate and EndDate. The CommContract table already has SettledType, BankAccount, SettledAccount and SettledNum columns, since test seed data writes them directly, but neither statement touches them. Whatever the form posts for them is dropped. The fix is to add the four columns and their parameters to both the insert and the update. Dapper binds from the model, so the contract model probably needs matching properties, and those need checking. The edit and add views and the controller actions that post Contract.SettledType and the others also need a look, to confirm the fields reach the model.

One edge case: the update now sets all four settlement columns every time. A form that does not post them, such as an edit that sends only the old fields, will probably overwrite stored values with null or the default. I need to check every caller of this update and make sure its form carries those fields. Tests should create a contract through the actual add endpoints with settlement fields instead of seeding SQL. They should then assert that the edit page re-selects 月结 and shows the saved SettledNum, and that the payment slip shows 开户银行 with 工商银行 and 账号 with the account number.